The DG7 Table 6 base plate dimension equations (the a_4 = 0.29·d_0 one and its siblings for a_1, a_2) no longer fit the rest of the equation logging code. Their log calls format values with an unqualified ToSmartString, and they tag entries with EQuationPriority.Main. Both look out of step with how numbers are now formatted and how priorities are now named. These equations should build and log again, formatting values the same way as before and showing as high-priority steps in the calculation report.

This equation writes one of two log lines, depending on which branch it takes. One form includes TimesFactor: "a_4 = factor * (0.29*d_0) = …". The other is "a_4 = 0.29*d_0 = …". Each builds a string array of placeholders and display names. Then it calls the bare ToSmartString on d_0 and Result, and on TimesFactor in the first form, passing DataType.Length and the "{2}[" / "]{2}" wrappers for the length values. Each call tags the entry "DG7 Table 6" with EQuationPriority.Main.

The bare ToSmartString calls probably resolved through an inherited or static-imported helper that is being relocated. My plan is to call the formatter explicitly through DoubleExtension with the same arguments. That keeps the rendered text unchanged, and I'll check that DoubleExtension's overloads really match these signatures (a one-argument form and a DataType plus prefix/suffix form). I'm qualifying the calls instead of re-adding a local wrapper. The other DG7 Table 6 equations (a_1 with d_0 or d_c, a_2 with b_i, and the a_4 form with d_c and b_c) get the identical treatment. One spelling across all of them is better than a per-class shim. I'm mapping Main to High as the priority these main-result equations now use. I'll check whether other uses of EQuationPriority.Main in the project need the same mapping.

Both branches need the edit, or the file won't compile. A test should log this equation with and without a TimesFactor. It should then confirm the formatted text is unchanged, including the length unit brackets, and that the entry carries High priority under "DG7 Table 6".